The loop that copies grid cells onto the product-structure entity keeps the current field name in a local called `sssssss`. The name says nothing, is easy to mistype among its repeated letters, and makes the mapping logic (Tag versus Value columns, combo defaults, the warehouse-to-cWhCode remap, reflection lookup) harder to read and review. I want that variable to have a clear, descriptive name so the code reads plainly, with no change at all to how fields are mapped or saved.

Inside the foreach over `dt_item.Rows`, only rows whose TableName is "productstructures" are handled. For each of these, the FieldName goes into `sssssss`. The same variable is then used for several things. It names which cell to read, taking Tag for cwhname, csocode and usedept and Value for everything else. It is the key of the switch in the catch block that supplies combo defaults such as "3" for wiptype. It is rewritten to "cWhCode" when it was "cwhname". Finally, it is passed to GetProperty with IgnoreCase. Because one opaque name does all of that, the flow is harder to follow than it needs to be.

I'm renaming it to `fieldName`, which says what it holds and fits the surrounding names like `sname` and `objValue`. I thought about splitting it into a separate field name and property name, since the cwhname branch reassigns it before the reflection call. I decided against that for now because it would change the structure, and the goal here is a pure rename. The reassignment still happens inside the `sname != ""` block, after the Tag/Value read and the catch switch, so the order of effects stays as it is.

Every use sits inside this one method, so nothing outside it has to change. I still need to check that no other local in the method is already called `fieldName`. A test should confirm that the mapping is unchanged: cwhname ends up in cWhCode from its Tag, csocode and usedept come from Tag, and a missing wiptype value still falls back to "3".